The template settings window always shows the Border Color and Selected Color pickers, with their labels, and the Repeat checkbox, even for templates that have no such options. Users see controls that do nothing for the template they opened, which is confusing. These options should appear only when the opened template actually offers them. Every other template should show a clean settings window without them.

Right now the designer creates BorderColorLab, SelectedColorLab, BorderColorBtn, SelectedColorBtn and RepeatCheck with no Visible setting, so they take the default and show on every template. The handlers BorderColorBtn_ChangColor and SelectedColorBtn_ChangColor stay wired either way. I could keep them visible in the designer and hide them at load time for templates that don't need them. That flips the default the wrong way, though: any template the load code forgets would show them. So I'll mark all five as not visible in the designer. Then the code that loads a template's settings, which probably reads the template's configuration, turns on only the ones that template declares. That runtime step is the other half of the work. I still need to find where the settings window reads its options and add the show logic there, keeping each label and its button together.

Edge cases: a template that offers only one colour should show just that label and button pair. Opening one template's settings and then another's must not carry over visibility, since each window is built fresh. The event wiring should stay in place so hidden controls can still be shown and used. Tests should open the settings from a gallery tile, as the test helper does, and check that these controls stay hidden for a plain template. For a template with colour or repeat options, they should check that the controls show and that picking a colour, for example through the colour dialog, writes the value to the preview's cfg.xml.